The collidable object's synced `state` and `isTrigger` flags should start from a known, explicit false value on every peer. Both drive the collider through change handlers, so a vague starting value can leave clients with colliders in a different state than the server.

Right now both `SerializableBool` fields use the parameterless constructor, so their starting value is whatever that constructor sets. Reading this file alone, I can't tell whether that is a plain false or some unset state. Both flags are registered as serializable variables, and their change handlers run when the synced value changes. That makes the starting value matter: it decides whether the first sync counts as a change, and so whether the handlers on `elementCollider` fire. I'd rather state the intent than rely on a default.

I'm passing `false` to the constructor rather than assigning the value later in a setup method. That keeps the fields `readonly` and makes the start value visible where the field is declared. I'm also bringing in `Core.Matchmaking`. I still need to check which code in this file actually uses it, so the import isn't left dangling. A test should create a fresh object and check that both flags read false before any sync. It should also check that setting a flag to true runs its handler. Whether writing false to a fresh flag runs a handler depends on how `SerializableBool` detects changes, and that still needs a look.